The quote-price maintenance form (a screen with a tab for prices in use and a tab for overdue prices) misbehaves in several ways. On the overdue tab, the focused row's pending edits are not marked as modified before saving, and leaving the delivery-area box writes the value into the in-use grid instead of the overdue grid. When the server returns no sequence number, the form carries on with an empty ID instead of stopping with an error. A newly built dispatch row never reaches its table, and child dialogs are left undisposed. Each tab should act on its own grid, and failures should stop the save cleanly.

The save handler always takes `gv_UsingQprice` and calls `GetFocusedDataRow()`, then `SetModified()` if the row is unchanged. That is wrong when `tabInfo.SelectedTabPageIndex` is 1, because the user is then editing `gv_OverDueQprice`. I'll choose the grid from the tab index and use that. I'll also guard against a null focused row: `SelectedRowsCount` can be above zero while the focused handle is not a data row, for example a group row. `txt_SendArea_Leave` has the same mistake. On the overdue tab it should set `QSR_RELATIONNAME` on the overdue grid. I pass the column's `FieldName` there because `QSR_RELATIONNAME` is probably a column object that belongs to the in-use grid, so the other view can't use it directly.

Where a `QDR_ID` is read from `SEQUENCE_VALUE`, a response that is not OK or has no rows currently falls through silently. The row is then built with an empty ID. I'll add an else branch that shows "访问服务器失败", sets `Istool = false` and returns, matching how the catch block and the sibling forms handle it. I should check that resetting `Istool` there is right for whatever that flag guards. Just after that, `drNew` is filled with relation ID, name and `DISPSITENAME`, but it is never added to `dt_Disp`. So the dispatch relation is lost even though `dr["QDA_QDRID"]` is pointed at its ID. Adding the row to `dt_Disp` fixes that.

`FrmSendAreaMaintain` and the site-selection form are shown modally and then dropped. A form shown with `ShowDialog` is hidden on close, not disposed, so I dispose each one once its result has been read. For the site form that means after `dt_result` is assigned to `dt`. If `dt_result` is owned by the form, I still need to confirm that disposing doesn't touch that table.

Tests should cover these cases. Saving on the overdue tab marks that grid's focused row as modified. A null focused row doesn't throw. Leaving the send-area box on each tab updates only that tab's grid. An empty sequence response aborts with the message and adds no half-built row. A successful path leaves a new row in `dt_Disp` whose ID matches `QDA_QDRID`.